Resuming a saved Dragon's Lair 2 or Space Ace game does not bring back the scene the player was on. The stored current-scene value for each game is not restored on load. After a resumed session is quit, the saved position can be wrong. A continued game should pick up at the right scene and keep that position through later quits. Finishing a game should leave the stored scene as expected.

When LoadGame restores a saved Dragon's Lair 2 game, it reads back butterflyAchievement and missedTreasuresCount. For Space Ace it reads the infantalized and goGoAce flags. Neither path reads back the per-game current-scene key, DL2_CurrentScene or SA_CurrentScene, into GameManager.CurrentSceneName. So a resumed session probably runs with a stale or empty scene name. When the player quits, that value is likely written back over the real save. The fix is to assign CurrentSceneName from the matching key in each game's restore block. That keeps each game's data separate instead of sharing the generic CurrentScene key. The first Dragon's Lair save path may need the same kind of fix for CurrentRound, which is handled in VideoImporter and GameManager.

In RoomsAndSpaceTests I want three checks. First, after a Dragon's Lair 2 run ends at the main menu, DL2_CurrentScene should hold "1". Second, after a DL2 save is resumed, a quit should leave the saved scene value unchanged. Third, after a Space Ace save is resumed, a quit should leave SA_CurrentScene at "4". The last two catch a restored game overwriting its own save on exit.